Severity thresholds for management warnings are written as bare numbers like 2 and 3, in several places. The same goes for other limits. Readers can't tell what a number means, and the copies can drift apart. The thresholds should be named, shared values so every check agrees.

In the batch list of ManagementWindow, a row is flagged when any finding from ProcessingEngine.Check has Severity at or above the literal 2. Elsewhere the code compares against 3 for danger and == 2 for a warning. Nothing ties these numbers together, so a change to the scale would have to be found by hand. I'll compare against ManagementSeverity.Watch instead, the named level that the warnings panel also uses for its == 2 case. The row's own `severity: problem ? 2 : 0` argument to Row stays as it is. It is a display level passed into Row, not a threshold on warning Severity, and I'm leaving it alone here.

I have to check how ManagementSeverity is declared. If Severity is an int and Watch is an enum, the comparison needs a cast or a matching type. If it is a const int, it compiles unchanged. Watch must equal 2 so the rows flag exactly as before. A test should feed a severity-1 finding and a severity-2 finding and confirm that only the second marks the row.